The part 347 tests cover landador.crearmiobligacion but not landador.obtenerdatossolicitudrenovacionlicenciafuncionamiento, the procedure that, given a source key and a renewal request id, returns the data of that renewal request, including the business licence it renews. Its cursor class runs with no test at all, so a broken query or join would go unnoticed. I want a test that shows an existing renewal request yields the id of the licence it renews, and that an unknown request id yields no licence (zero) and does not fail.

Today Part347Tests only drives crearmiobligacion through web.Run and checks the KUMIOBLIGACION row it writes. The renewal procedure is already built. It takes a CveFteMT, a request id and an out SdtSDTLicenciasFuncionamientoSolicitudRenovacion. Nothing executes its cursors, so the part's coverage is incomplete. I am adding a test to this class and leaving the procedure itself alone.

The procedure probably reads TELICENCIASFUNCIONAMIENTOSOLICITUDRENOVACION and joins it to TELICENCIASFUNCIONAMIENTO and then to the locality and colony tables through the licence's establishment location keys. If those joins are inner joins, a request whose licence points at a missing locality or colony would return nothing. That would look exactly like the "missing request" case and make the test meaningless. So the setup has to make the joins succeed on purpose. I set every licence's establishment country, state, region, district, municipality, locality and colony keys to '1' through '7'. Then I insert an XILOCALIDADES row and an XICOLONIAS row with the same keys. Before that I clear the renewal, locality and colony tables so no fixture leftovers interfere. Updating all licences is simpler than picking one, and it is harmless because the test only reads licence 1234. That licence probably already exists in the fixture data, since the crearmiobligacion test also works with 1234.

To run the procedure, I follow the pattern the class already uses: a static method run through web.Run. The method reads its argument from the AppDomain "args" slot and calls execute with "MT01" and the request id. It then stores r.gxTpr_Licenciasfuncionamientoid under a "licence" key, which the test reads back. Passing the request id as a long avoids hard-coding two separate helpers.

There are two edge cases worth pinning down. The first is the found case: a request with id 90 for MT01 pointing at licence 1234 must give 1234L. The second is the not-found case: id 91 has no row, and the out structure should come back with its default licence id of 0. That shows the procedure tolerates a missing request rather than throwing. Both calls go through the same helper, so the only difference between them is the request id.

I will also widen the class summary so it says part 347 covers this cursor class too, describing it as the licence a renewal request renews.